Gold from the flying coins that land after a room is cleared never reaches the saved run. The run is saved when the room completes, before the coins arrive, so quitting and resuming loses that gold. Every coin that lands should count in the saved run.

Right now coinParticleController adds 1 to GC.gold when a coin lands, refreshes the main display and fades the sprite out. The per-mode save, though, is written from CoCheckIfRoomIsComplete, and that probably runs before the coins finish flying. Any gold credited afterwards lives only in memory until some later save happens. Delaying the room-complete save until all coins land would mean tracking how many coins are in flight, and coins are pooled. It is simpler to re-save on each landing. I only do that when a saved state exists for the current mode, meaning ObscuredPrefs "gameStateSaved" plus the gameMode string is true. That way I don't create a save where none was meant, for example after the run has ended and its save was cleared.

I call SaveGameState through SendMessage on GC, so that routine probably needs to be a method on the gameController's object. That still needs a look. It also means one save per coin, which could get costly if a lot of coins land at once. I need the ObscuredTypes using. A test should clear a room, let the coins land, reload the run and check the gold matches. It should also check that no save appears when the flag is false.